The authentication service's offline sign-in path is harder to read than it should be. A local named `email` actually holds the whole saved portal-token credential entry. The offline account snapshot is built up by assigning fields one at a time. A null-forgiving `!` on the portal's VPN password hides whether a missing password is really handled. Tidy this up without changing sign-in behaviour.

In the offline branch, `CredentialStore.Read("CynoNix_Cloak_PortalToken")` returns a credential entry, but it is stored in a variable called `email`. That makes `email?.UserName` read like a contradiction. The `AccountSnapshot` is also built empty and then filled in with four separate assignments before it goes into `Account`. I'll rename the local to `tokenEntry` and assign `Account` from a single object initializer. The values stay the same: Email is `tokenEntry?.UserName`, falling back to `raw.Value.UserName`, with PlanName "Offline", SubscriptionStatus "unverified" and IsActive true. The warning log and the "Signed in offline." result are untouched.

In the online path, `token.VpnPassword!` only silences the compiler, so dropping it has no runtime effect. I still need to check that `VpnPassword`'s nullability and the `VpnCredentials` password parameter line up, so the build stays free of warnings. If they don't, the warning points to a real question about a missing password that I should look into, not hide. Tests should check the offline snapshot in both cases, with and without a saved token entry, to confirm the email fallback and the fixed field values.